The disclosure query test opens a disclosure's file list but never downloads a file, so nothing checks that the download works. Another test class can answer a folder-browser dialog with a helper of its own, but this test has no way to do that. I want it to download a file into a temporary folder and check the saved contents.

The helper that finds the CommonDialog behind a modal form is a private static Dialog method in one test class. It walks the form's type and its base types and returns the first non-null field whose type is a CommonDialog. If none is found it throws an InvalidOperationException saying the form is no common dialog. The disclosure test in another class needs the same thing: set a FolderBrowserDialog's SelectedPath and reply OK. Copying the method into that class would give two copies that can drift apart. So I am moving it, unchanged, into the public static Replies helpers, next to Get<T> and Column. The one existing caller then calls Replies.Dialog.

With that in place, the disclosure test makes a unique temp folder and selects the first row of dgvUpFileList. It invokes opeanDetailContentClick on the btnDownLoad column and answers the folder dialog with the temp folder. Then it asserts the saved file starts with "%PDF". That pins down that a real PDF lands under the listed file name.